When the language is changed in the combo box, the app stops polling, waits for the Modbus read thread to end, and then exits. The wait only stops early when the thread reaches the Aborted state. A thread that ends any other way still costs the full wait. Shutdown should continue as soon as the thread is no longer running.

Today comboBox_Lan_SelectedIndexChanged sets comstatus to 0, aborts ModbusReadThread, and then loops while ThreadState is not exactly ThreadState.Aborted. Each pass sleeps 100 ms, with the counter l capped near 50. ThreadState is a bit-flag value, so an equality test is brittle. A thread that has finished normally, or shows a combined or intermediate state, never matches Aborted. The loop then waits the whole timeout for nothing. A thread that was never started also counts as not Aborted.

I'm switching the condition to IsAlive. That is true while the thread is running and false once it has stopped, however it stopped. I'm not testing for flags like Stopped or AbortRequested, because IsAlive covers every way a thread can end. The timeout stays as the backstop, and the doc comment should now say "to end". The other form's close path has the same two loops and gets the same fix. A test should check that a thread which has already finished lets the handler continue at once.